This form (UI_SAL_RPM_0002_BRADALOR) no longer builds against the updated SOLRIFEN UI control library. Several enum members it uses in its designer code, toolbar setup and button handler no longer resolve. Its disposal of service proxies and its checks on the user's business organisation also fail to compile. The goal is a form that builds again with the same behaviour. The same query fields should stay editable, dealer and division users should still see the division picker locked to their own organisation, and the toolbar should offer the same refresh, modify, add, delete, export and close actions.

Today the form sets its controls up with the old enum names. The division picker qsNorgan, the date picker dtNYM, txtVdealerText and cobNSaleOffice use ControlEditMode.Edit. Validation uses ValidType.Null or ValidType.Data, and labelControl1 uses DataType.Char. GetButtons lists ToolButton.Retrieve, Create and Export, and the toolbar switch has a case on ToolButton.Create. At run time, dealer users, and SADep users outside the division model, get qsNorgan switched to ControlEditMode.ReadOnly after it has been filled in. None of these names exist in the current library, so the form stops compiling.

Most of the fix is renaming to the library's current members. Edit becomes AnyEdit and ReadOnly becomes NoEdit. Null becomes None and Data becomes DefaultValidate. Char becomes String on the label. Retrieve, Create and Export become Refresh, Add and ExportToExcel. Other forms in this namespace are going through the same mapping, and AnyEdit and DefaultValidate appear there too, so I am following that rather than guessing. I have to change the Create case in the button switch together with the array. If I miss it, the case no longer compiles, or it quietly stops matching the Add button. Right now that branch only breaks, but it should stay wired to the same button.

Two errors are not renames. The proxy.Dispose() calls in the two finally blocks fail, probably because the proxy now implements IDisposable explicitly. Casting to System.IDisposable reaches the same method without depending on the proxy's public surface. I leave Close before it, so the order of calls in both finally blocks stays the same.

The other one is the role checks. They compare QUADEDOR.Global.RunTimeInformation.BusinessOrganization with members of QUADEDOR.Global.BusinessOrganization, and that no longer compiles. My guess is that the property's type and that enum have drifted apart. One option is a cast. But I would have to confirm the underlying numeric values still line up, and a wrong value would silently put users in the wrong branch. Comparing ToString() against "StoreDealer", "TDealer", "SADep", "SAComp" and "SAOrg" depends only on the member names. Those names are already in the code, so the meaning stays clear. The cost is that a renamed member would drop a role into the fall-through path with no compiler warning. The comparison is also case-sensitive, so the strings have to match the member names exactly. If the property can ever be null, ToString() would throw. That is worth a look, but probably not an issue if it is an enum.

Each branch has to keep what it does now. For StoreDealer and TDealer, the dealer's organisation is looked up under relation code "B00" or "B10", and its NOrgID sets _nDealerID. SetOrganValue runs, and qsNorgan ends up locked. SADep looks up "A10" and locks the picker when the user is not in the division model. SAComp and SAOrg keep the picker editable, seeded from the first office. Other roles leave _nDealerID at 0. The other forms need the same treatment, and some also pick up a GlobalClass alias. Any form still on the old names will keep the build broken, so I will check the rest of the project.

Tests should check that each role lands in the right branch under the string comparison. A StoreDealer or TDealer user should get a non-zero _nDealerID and a picker set to NoEdit. SADep outside the division model should get NoEdit, and SAComp or SAOrg should keep AnyEdit. The toolbar should show Refresh, Modify, Add, Delete, ExportToExcel and Close, and pressing Add should reach the Add case. Both proxy paths should release the channel after a normal call.